The Unity scripts, DelayAnimacion among them, do not compile. Their methods (Start, Update, Main, reproducirEstrellitas) are declared with override, but MonoBehaviour has no matching virtual or abstract members to override. The project must build again so the scene behaviour runs as intended.

DelayAnimacion derives straight from MonoBehaviour and marks Start, Update, reproducirEstrellitas and Main as public override. The C# compiler rejects this because MonoBehaviour declares none of these as virtual; Unity finds Start and Update by name, not through inheritance. So the whole assembly fails, and every script is dead, not only this one. The same pattern shows up in DelayAnimacionSimple, ConectorBD, ConectorBDSimple, ConectorDB, cambioInicio, IrJuego, IrInicio and others. The fix has to cover all of them, and probably more files I still need to sweep.

I'll change override to virtual instead of dropping the modifier. That keeps subclasses able to override these methods, and Unity's message lookup doesn't care about the modifier. That also holds for the coroutine form of Start returning IEnumerator, which Unity still supports. Bodies stay untouched, including the delayed animation.Play and audioEstrella.Play when reproducir is true. A good check is a clean compile, then a play-mode test that the animation starts after segundosDelay * estrella seconds.